Several string helpers give wrong results. A separator that sits exactly at the end of the input is not recognised. Splitting into fixed-length chunks silently drops a shorter trailing piece. The MD5 helper can misbehave when called from several threads at once. The first-difference index helper reports a position one past where two strings actually diverge. All four should return correct results.

The separator check in the tokenizer only looks for a match when pos < str.Length - separator.Length. That rules out a separator whose last character is the final character of the string, so a trailing separator is treated as ordinary text. Making the bound inclusive lets the whole-separator comparison still fit within the string. The chunking loop peels off substrings of length while enough input remains, then returns, so any remainder shorter than length is lost. I'll append it when non-empty, and an exact multiple adds nothing extra. MD5 reuses the shared MD5Builder, and hash objects are probably not thread-safe, so I'll lock on it around ComputeHash. Creating a new hasher per call would also work but costs an allocation each time. In the comparison helper, when no differing character is found but the lengths differ, the first difference is at index Math.Min(a.Length, b.Length), not that value plus one.

Tests should cover a separator at the very end of the input, a chunk split with a remainder and one without, and prefix strings like "abc" and "abcd", which should give 3. Callers of the comparison helper probably need a look in case any of them compensated for the off-by-one.